The block-grazing supplement calculation in the enterprise feed model gives wrong results in three related places. The monthly shortfall after feed already accounted for takes stored supplement off twice. The running total that the spread loop compares against its stop amount is weighted on a different scale from that amount. The final clean-up of block feed timing wipes out the grazed months and keeps the ungrazed ones. Together these place supplement in the wrong months and in the wrong amounts. They should be fixed so that block supplement timing and quantities follow real grazing and real requirements.

The first fault is in requirementLessFeed[month]. It subtracts foodStored and then also foodStoredMonthly. The existing comment admits that foodStored already includes the monthly stored ME, so that ME comes off twice and the shortfall is understated before the Math.Max clamp to zero. Dropping the extra foodStoredMonthly term makes the stored ME come off once. I keep the clamp as it is and correct the comment. The second fault is the surplusSup accumulation. It weights feedTimingBlockFarmGrown[month] by enterprise.MEIntake.Requirements[month], and the comment says this is not on the scale used in the stop condition. The timing values themselves come from requirementLessFeed divided by the supplement's MetabolizableEnergy, so the amount that gets compared is supplement ME times timing. I weight by enterprise.SupplementConsumed.OnBlocks.FromBlocks.MetabolizableEnergy so that both sides are in the same units. I prefer this to rescaling the stop amount, because the stop amount is probably used elsewhere in the loop and I would rather not disturb it.

The third fault is in the loop that zeroes timings. It tests monthBlockGrazed[month], so every grazed month is cleared, which is the reverse of what block supplement means. Negating the test keeps only grazed months. The fallback still applies: if every grazed month ends up at zero, feedTimingSum is zero and the surplus spread takes over. That path now triggers in a different case, so I should check that the surplus spread itself only targets grazed months.

Tests should cover these points. A month with stored supplement should give a shortfall equal to requirement minus foodStored only. A run with a known supplement ME should stop once surplusSup, in ME units, reaches the target. Ungrazed months should end with zero block timing. A case where all grazed months compute zero should fall through to the surplus spread.